Assigning a daylight row to a sensor clears the gain-group assignments of every daylightable in the passed list, not just those in the area that accepts the row. Daylightables in other areas lose their assignments by accident. Only the accepting area's daylightables should be cleared.

Inside the loop over groupedDaylightables, when the area key's CanAssignDaylightRow accepts the 0-based row (daylightRowNumber - 1), the code calls UnassignAllDaylightables on the whole daylightables list. That list probably spans several areas. Each area that accepts the row therefore wipes assignments belonging to other areas, including ones an earlier iteration may already have set. The comment says the same thing, so the behaviour looks deliberate but wrong. I'll pass groupedDaylightables instead, so only that area's members are cleared, and update the comment to match. I'm not moving the clearing out of the loop or adding filtering, because the grouping already gives the right subset.

The unconditional AssignDaylightRow call after the check stays as it is. A test should assign a row across two areas and check that each area's assignments survive the other area's processing. It should also check that a rejecting area's daylightables are not cleared.